The network capture logging in AcsCtt.Core only works on Windows. On Linux under Mono it does not work at all. TShark is not found even when it is installed and on PATH. Listing interfaces fails because Linux tshark prints lines with no parenthesised name. Stopping the capture leaves dumpcap running in the background. A repeated interface listing also shows the interfaces again. Capture needs to work on Linux the same way it does on Windows: find tshark, capture on a usable interface, and stop cleanly so the capture file can be packaged. The Windows behaviour must not change.

Today `FindTsharkExe` looks only in Program Files and then Program Files (x86), through `FindTsharkExeInDirectoryOrNull`. If neither has it, it throws `FileNotFoundException`. Under Mono these special folders come back as empty strings, so the directory search has nothing real to look in. It should give up early when the directory does not exist, rather than scan for a Wireshark folder. On Linux, tshark lives on PATH. So I'll add a third fallback that splits PATH on `Path.PathSeparator`, skips empty entries, and takes the first existing file called "tshark". The existing exception stays as the final outcome when nothing is found.

Stopping the capture is the subtler part. `Process.Kill` sends SIGKILL on Unix. tshark never gets to tear down its child dumpcap, so capturing carries on after we think it stopped. Plain `kill <pid>` sends SIGTERM, which tshark handles by stopping dumpcap too. I could try a signal API, but nothing portable exists in the framework here, and running the `kill` command is simple. I'll wait for that command to exit, and the existing `WaitForExit` on tshark plus the one-second sleep still follow. Windows keeps `Kill`. The branch checks `Environment.OSVersion.Platform == PlatformID.Unix`. I need to confirm `CultureInfo` is imported for formatting the pid.

Interface listing has two problems. `GetNetworkInterfaceName` assumes every line ends with a parenthesised friendly name, like "1. \Device\NPF_{X} (Ethernet)". On Linux the lines look like "2. any" with no parentheses, and the current code then computes a bogus substring and throws. So when a line doesn't end with ")", I'll take everything after the first ". ". A possible edge case: a Linux line that does end in ")" would still go down the parenthesis path. That matches Windows-style output, so it is acceptable.

Second, the method currently returns a lazy `Select` over the shared `tsharkOutputLines`. The old comment even notes that later output lines show up on re-enumeration. Because the list is never cleared, calling the listing again appends another run's lines and the interfaces repeat. I'll clear the list before starting the process and materialise the result with `ToList`. Materialising also means any output that arrives after the 5000 ms wait no longer leaks into an already-returned result. That matters because `WaitForExit(5000)` can return before tshark finishes.

On Linux tshark lists the pseudo-interface "any", along with loopback, down interfaces and things like bluetooth or USB monitors. Naming each one to capture on fails for those that are down or aren't network interfaces. When "any" is present, I'll return just that single entry, which captures everything at once. On Windows "any" doesn't appear, so the full list is returned as before. The new return type is a `List<string>` where callers probably expect `IEnumerable<string>`, which is fine. I should check how callers use the names, for example whether they pass them straight to `-i`, to be sure "any" works there.

Tests should pin down the following. `GetNetworkInterfaceName` gives "Ethernet" for the Windows sample line and "any" for "2. any". The listing collapses to ["any"] when "any" is among the lines, and otherwise keeps every name. Two successive listings return the same count rather than doubling. The PATH lookup skips empty segments and returns null when no tshark exists. Directory lookup must tolerate an empty path without throwing. The kill path is hard to unit test, so I'll check by hand on Linux that no dumpcap process stays behind after stopping.